The codebase still uses the old RaldaVo namespace prefix everywhere, including in BackgroundColorOptionViewModel, while the product is now SpinFire. All namespaces and using directives should move to the SpinFire root so the code matches the product name and the assemblies stay consistent.

BackgroundColorOptionViewModel sits in RaldaVo.UI.Graphics.ViewModels. It imports the ColorPicker, Controls.Interfaces, Graphics.Interfaces, UI.Graphics.Interfaces and UI.Graphics.Models.Options namespaces under the same RaldaVo root. It derives from ColorOptionViewModel, which sits in the same namespace, so this file cannot be renamed alone. Every file that declares or imports a RaldaVo namespace has to change in the same pass. That covers the sibling option view models, the options settings pages and the viewer dialogs, or the build breaks on unresolved names.

The rename is a mechanical prefix swap. The segments after the root stay as they are, so the type layout is unchanged. Fully qualified references need a look too, such as the RaldaVo.Controls.ColorPicker.ColorPicker.ShowDialog call in ColorOptionViewModel. Aliasing the old namespaces would leave the old name in place, so I do not do that. Anything that resolves types by namespace string still needs checking: XAML xmlns mappings, Caliburn view-location conventions and serialized type names. A clean build, plus a quick check that views still bind to their view models, is the real test.